The test helper that opens the main window of MonitorFiscal can only open it. It cannot log in, so tests never reach what sits behind login: loading the company, its parameters and the panels, or the NF-e list and its filters. Tests also cannot get past the message boxes and input prompts the window opens, because those dialogs are modal and block the test. I want tests to be able to log in to a local database with the sample company, and to answer or dismiss these dialogs while recording what each one said. These tests share one window and global settings, so they must run one at a time.

Right now the helper class `Janela` has two pieces. `Abrir` creates a `Principal`, makes it normal size, shows it and pumps messages. `Evento` calls a private handler by reflection. That is enough for configuration screens, but nothing behind `btnAcessar_Click` can be tested. The NF-e list tests and two of the login tests I want to write start by logging in, and each of them would otherwise repeat the connection setup. So I will add an `Entrar` method that builds on `Abrir`. It checks `rbManual` and points `txtIP`, `txtPorta`, `txtBaseDados`, `txtUsurio` and `txtSenhaUsuario` at the local database that the stub script prepares (127.0.0.1, 5432, erp, monitor/monitor). It fills in the sample CNPJ and password, then fires `btnAcessar_Click`. The password is a parameter with a default value so a test can log in with a wrong one.

The CNPJ and password go into public constants. Tests need them for assertions; for example, they check that `Settings.Default.SettingCnpj` equals the CNPJ after login. If each test had its own copy, the copies could drift apart.

Modal dialogs are the harder part. A wrong password, or the customer prompt in `btnPesquisarClienteNFe_Click` (probably an `Interaction.InputBox`), opens a window that blocks the handler until someone closes it. I could wrap MessageBox behind an interface in production code, but that changes the app just to suit the tests. A WinForms `Timer` works instead. It keeps ticking while the modal loop pumps messages. On each tick I look through `Application.OpenForms` for a modal form that is not `Principal`. I record its title plus the `msgbox_text` field, read by reflection and only when it exists. I find the first nested `TextBox`, fill it with the next queued answer, and press `AcceptButton`. If there is no accept button, I set `DialogResult.OK` and close the form. I handle one dialog per tick and then break, because closing a form changes the collection I am looping over. The timer is stopped and disposed in a `finally` block so a failed action does not leave it running into the next test. One open question: a standard MessageBox may not appear in `OpenForms` at all. The wrong-password test will show whether that lookup works.

These tests log in to the same database, write to `Settings.Default`, and drive a single UI thread. If they run in parallel they will interfere with each other. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` solves this for every test class at once, and this file is the shared helper for all of them, so the attribute goes here.

The tests should pin down four things. A correct login sets `Empresa`, `gerador_nfse`, the parameters table and the CNPJ setting, and makes `pnGeral` and `pnTopo` visible. A wrong login reports "senha inválidos", leaves `ConsultaSQL` null and keeps the panels hidden. The answers given through `Responder` reach the customer filter. Saved configuration survives reopening the window.